When a CTS record is saved, its total average (Total_Promedio) loses its decimals. A value such as 8519.58 does not come back intact when the period is queried. The full decimal amount must be stored so that CTS calculations and reports stay accurate.

In the CTS insert, every monetary average goes to the procedure as SqlDbType.Float: Remuneracion_Semestral, Promedio_Remuneracion and Promedio_Gratificacion. Among the averages, only @CTS_TotalProme is declared as SqlDbType.Int. Total_Promedio holds a fractional amount, so an Int-typed parameter makes ADO.NET convert it to an integer. The cents are dropped or rounded before the value reaches the database. That is the cause, not anything in the read path.

The smallest fix that fits the surrounding code is to declare the parameter as Float, like its sibling averages. The alternative is Decimal with a set precision and scale. That would need the stored procedure's parameter and the column definition checked, and it would break with the pattern used right next to it. I still need to confirm that the procedure parameter and the column accept a non-integer value. If either is an int on the SQL side, it needs a matching change. Any update path that sends Total_Promedio probably needs the same look.

Total_Meses and Total_Dias are real integer counts and stay Int. A test should insert a CTS with Total_Promedio 8519.58, read it back through Consultar_Periodo_CTS, and assert that the exact decimal value survives.